Deserializing a `Bode500ReadOnlyDeviceConfiguration` directly with its own formatter, instead of through the base read-only device configuration dispatch, fails or produces garbage. The formatter's serializer writes a type tag first, but this entry point doesn't consume it. Direct round-trips should work the same as polymorphic ones, so the concrete type can be serialized and read back on its own.

Right now the public `Deserialize` override assumes the type tag has already been consumed, because the base formatter reads it and then calls `DeserializeValue`, which forwards to `Deserialize`. Judging by the doc comment, `Serialize` writes that tag itself, probably as a string ahead of the fields. So anyone resolving this formatter for the concrete type and calling `Deserialize` directly hits the tag where the first double is expected, and the round-trip breaks.

I'll split the work. A private `DeserializeFields` holds the existing field-reading logic. The public `Deserialize` reads the string tag first, then delegates. `DeserializeValue` calls `DeserializeFields` so the base dispatch doesn't read the tag a second time. I'm not validating the tag's value here; I just skip it, which keeps symmetry with what `Serialize` emits. It's worth checking whether sibling formatters for other device types have the same asymmetry. Tests should pin two cases: a direct serialize/deserialize of the concrete type, and a round-trip through the base `ReadOnlyDeviceConfiguration` formatter. Both should recover identical field values.